Several combat rules misbehave and the battle tests don't catch them. A melee enemy can damage more than one player unit in a single tick instead of only the nearest one in reach. The machine spear's splash damages whichever enemies happen to look "closer" during its scan, so which units get hit depends on list order rather than on who is within reach. Arrow flight speed changes with frame rate. I want each of these to work as intended, and I want tests that fail on the current behaviour.

In moveto's enemy branch, the loop over "Player"-tagged objects damages each foe that is closer than the best seen so far and also inside stopdistance. A foe scanned early and then beaten by a nearer one has already lost attackpower. speargone has the same pattern: damage only lands when the distance check improves `a`, so a farther enemy listed after a nearer one escapes. throwme sets velocity to forward times deltaTime times 500, so speed scales with frame time. spearmovement resets `a` before comparing, so it ends up choosing the last enemy in the list, not the nearest. I am fixing these in the game code. In this test class I need assertions that can tell old behaviour from new.

For the horseman test, I first assert that `far` still has 60 health right after `near` is struck. That pins down that one scan tick hits only one target. Then I clear the enemies, spawn a sword ally at z 5.5 next to the horseman, and place an enemy spear at z 4.9. After one frame, the ally should take exactly 50 and the horseman should stay at 150 from the earlier hit. The nearest foe is struck once, and any other foe that is also in reach is left alone. I am also guarding moveto's gate comparison with a gate-existence check. It is probably harmless here, but it needs a look if any test removes the gate.

For the arrow, I record its z position and then run 0.1 seconds at half the usual dt. Under a fixed speed of 10 units a second it should advance by 1. I compare to three decimal places, because physics stepping won't give exact floats. With the old deltaTime scaling, halving dt would halve the distance, so this assertion fails on the current code.

For the spear machine, spawn order matters because the scans walk the tag list in order. Spawning `near` before `far` reproduces the case where the old speargone scan finds the near enemy first, never "improves" on it, and leaves the far one unhurt. Asserting that both end at 30 health pins down the rule that every enemy within reach takes damage. It also checks that throwspear still targets `near`. I am leaving the diamond balance fix in the spawner to other coverage.